When a crossed calculation is saved for a pair that has several scenes, only the scene being edited ends up with the method I picked. For EUR/USD in group 101, scenes 6 and 7 should both become crossed through EUR/JPY and USD/JPY using the mid method. Instead, the other scene goes back to whatever spot and forward calculation methods it already had stored. The pair then prices differently depending on the scene, with no sign of it in the screen. Saving should write the chosen method to every scene of the pair. The save should also keep behaving correctly when it reads the form and shows its message boxes.

In btSave_ItemClick the save loops over the stored scenes of the pair. For each one it builds scene1 with the legs and the method taken from the form, then copies fields from the stored row before calling CalculateSave. That copy includes Spotacrsexrtclcmthcd and Fwdacrsexrtclcmthcd, so the old stored method overwrites the one just chosen. Only the key fields belong to the stored row: CcypairEngshtnm, OfrGrpgId, ScnId and SeqNo. I drop the two method assignments, keep the key copies, and add a short comment saying the row keeps its legs and the chosen method. The legs are already not copied from the stored row, so this makes the method follow the same rule.

The same handler queues the whole save onto a thread-pool thread. It reads and focuses controls and shows its own boxes, each helper marshalling with Invoke. I would rather post the save to the UI thread with BeginInvoke. The click still returns first, and the save then runs where the controls live, with no cross-thread access. The summary on EnableGrid says it is raised from the worker thread, so it has to say the UI thread instead. Any EnableGrid subscribers that marshal on their own should probably still be checked. The no-pair path is unchanged: nothing is saved and only the failure box appears.

The test inserts a direct EUR/JPY row for scene 9, opens Calculation on EUR/USD scene 6 in group 101, and ticks ckCrossed and ckMid. It sets cbSymbol1 to EUR/JPY and cbSymbol2 to USD/JPY, then answers the dialog with OK. It waits for btSave to disable and then re-enable. Both rows for scenes 6 and 7 must come back with SpotPrcAcqMtdcd 02, Spotacrsexrtclcmthcd 3 and EUR/JPY as the first leg.